The TimexLogger wrapper in the TallaRen.Timex.TimexSharedStandard.Log namespace spells out full namespaces almost everywhere: System.Exception, System.Func, Serilog.ILogger, and System.Collections.Generic.Dictionary. Elsewhere in the same file the short forms are already used, for example Exception?, Dictionary, ArgumentNullException and TimeSpan. The file reads inconsistently and the long method signatures are hard to scan. Please make the logging code use short type names consistently, matching the rest of the namespace, including the app-settings reader that calls ConfigurationManager. Public signatures and logging behaviour must stay exactly as they are.

TimexLogger is a sealed wrapper around a Serilog logger. It holds a loggerAccessor delegate and resolves the real logger on every call through ResolveLogger. That method throws InvalidOperationException when the accessor returns null. On top of this it offers Debug, Information, Warning and Error overloads, the rate-limited variants, ErrorOwner, ErrorReference, and private helpers such as BuildExceptionLogger, BuildReferenceLogger, WriteOwnerException and WriteReferenceException. Throughout, the types are written fully qualified: System.Func<Serilog.ILogger>, System.Exception, Serilog.ILogger, and new System.Collections.Generic.Dictionary. Yet the same file already uses Exception?, Dictionary<string, object?>, TimeSpan, IEquatable<string>, ArgumentNullException and LogEventLevel without qualification.

Those short names tell me which usings are already in effect. System is imported, because ArgumentNullException and TimeSpan resolve. System.Collections.Generic is imported, because the declared type Dictionary<string, object?> resolves. Serilog.Events is imported, because LogEventLevel resolves. So Exception, Func and Dictionary can drop their prefixes with no new imports. ILogger is the one I have to check. It needs a using Serilog directive at the top of the file, and I still need to confirm it is there or add it. I also need to confirm that nothing else named ILogger is imported, such as Microsoft.Extensions.Logging. That would make the short name ambiguous, or silently bind it to the wrong interface.

The other file in this namespace reads app settings through System.Configuration.ConfigurationManager.AppSettings. It already catches ConfigurationErrorsException unqualified, which means System.Configuration is imported there. Shortening that call to ConfigurationManager is consistent and needs no further work.

I prefer shortening names over the opposite route of qualifying everything. Full qualification is usually there to dodge a name clash, and the file already mixes both styles, so there is no clash to dodge. Type aliases such as using SerilogLogger = Serilog.ILogger would add indirection for no gain. The public property is already called SerilogLogger, so an alias with that name would be confusing as well. The one real reason to keep Serilog.ILogger qualified would be an ambiguity, and that is exactly what the check above covers.

This is purely a source-level change. The compiled signatures must be identical. The public members (the Debug overloads, Information, Warning, Error, WarningRateLimited, InformationRateLimited, ErrorOwner, ErrorReference and the SerilogLogger property) must still take System.Exception and expose Serilog.ILogger. Otherwise binary consumers break. Overload resolution must not change either. The Debug(Exception, string, IEquatable<string>?) overload relies on its memberName parameter type so that a string argument selects Debug<T>, and renaming Exception does not affect that. I will not touch any messages, template strings, eventId or errorCode values, or the ownership logic.

For verification, the main thing is that the project builds without new warnings or ambiguity errors and that the existing logging tests pass unchanged. A useful small test would use reflection to check the SerilogLogger property type and the parameter types of Error(Exception) and ErrorOwner. They should resolve to Serilog.ILogger and System.Exception, which confirms the short names bound to the intended types. Beyond that, a smoke test can write through Error with an exception and through WarningRateLimited into a test sink. It should confirm the owner and reference properties and the suppression fields, suppressedCount and rateLimitWindowMs, still appear.